Floating damage text is wrong once damage reaches 100 million (억): it keeps only the first three characters of the raw number, so the shown amount is wrong or oddly cut. Both the white and the reddish damage popups should show the correct 억 value with up to two decimals.

Today both branches for damage >= 100000000f turn `damage` into a string and keep `Substring(0,3)` before appending "억". That is wrong in two ways. The first three digits are not the count of 억: 123456789 should read about 1.23억, not "123억". And `damage` is probably a float, whose default `ToString()` may give scientific notation at this size, so the three characters can be something like "1.2" or include the exponent. The cause is treating the unit as string slicing rather than arithmetic.

I will divide by 100000000f and format with "0.##". That gives the real value in 억 units, with no trailing zeros for exact multiples, and no length guesswork. Both places need the same fix: the white call and the one with `new Color(1f, 0.32f, 0.2f)`. Other branches and colours stay the same. Edge cases: exactly 100000000 gives "1억". Very large values just grow, e.g. "10000억", because there is no larger unit. The decimal separator probably follows the current culture, which still needs a check. A test should check that 100000000 gives "1억", 123456789 gives "1.23억" and 250000000 gives "2.5억".